The private field in MailExportForm that holds the maximum value for the split progress bar is misspelled as "progrssBarMax". It works, but it is hard to read and hard to search for, and the typo spreads to every place the field is used. That includes a nested helper in the partial class that sets the bar while a node is being split. I want the name spelled correctly everywhere. Behaviour must not change, and the project must still build.

The field is an int that starts at 0. Two split code paths assign it: one for the whole PST and one for a per-node loop. Each sets it to the temporary file size divided by the chosen split chunk size, cast to int, just before calling SplitInto. OnSplitStart then reads it to set progressBar.Maximum. In another part of the partial class, a nested context type with an Owner reference reads it the same way through Owner.progrssBarMax. The only problem is the name. The logic is fine.

I'm going with a plain rename to progressBarMax rather than something more descriptive like splitProgressMax. It keeps the churn small and matches the existing progressBar control name. The field is private, so nothing outside MailExportForm and its partial files can depend on it. The nested type can reach it only because it is declared inside the class. That means every reference sits in this type, and I update all of them together: the two assignments, OnSplitStart, and the Owner access in the other partial file. If I miss one, the build fails rather than behaving wrongly at runtime, so a clean compile is the main check. I'll still search the project for the old spelling in case a designer file or a reflection string uses it.

No new test is really needed. Any existing split test should keep passing, and it should confirm that the progress bar maximum still equals the file size divided by the split size.